Some of Bowser's code is hard to read because local names don't match what they hold. When Bowser is defeated, the values returned by the level-info lookup are stored in variables named `score` and `counter`, yet the nearby comment says they are the world number and the part of the level's name. The extra fire-bullet directions are kept in a variable called `temp`, and the jump-speed calculation has a stray pair of parentheses. Please tidy these spots so the names say what they mean. Gameplay, scoring and bullet patterns must stay exactly as they are.

When Bowser dies with a positive `scoreFactor`, the code calls `SaveGame.GetLevelInfo` on the active scene name and receives two out values into locals named `score` and `counter`. It then adds `Score * score`. The comment just above says `GetLevelInfo` gives the world and the part of the level's name, so `score` actually holds the world number. Reading `Score * score` suggests squaring a score, which is misleading. I'll rename the two locals to `world` and `part`, so the expression becomes `Score * world` and matches the comment. The call and the arithmetic stay the same, so the score added is identical.

The fire-bullet branch has the same kind of problem. It builds extra shots by rotating `direction` toward up or down, and each rotated vector goes into a reused local called `temp`, which tells the reader nothing. I'll rename it to `extraDirection`. I'm keeping the single reused variable rather than making one per shot, because the nesting already shows the build-up. The thresholds (350, 450, 550), the rotation angles and the arguments to `SpawnFireBullet` all stay as they are. So the number of bullets at each health level does not change.

In the jump-speed line, `(400)` has redundant parentheses. I'll drop them. The operands and their order are unchanged, so the value passed to `Mathf.Lerp` is exactly what it was. Nothing else in the file needs to change, because all three renamed variables are local. Since this is behaviour-neutral, a test mainly needs to confirm nothing moved. It should check that defeating Bowser adds `Score` times the world number, and that the count and angles of fire bullets at each health threshold match what they were before.